The JSON helper writes keys and quoted values exactly as given, so a quote, backslash or line break in a message produces broken JSON that the server can't read. An empty dictionary probably doesn't come out as "{}" either. On the reading side, a reply that isn't JSON at all, such as an HTML error page, isn't handled like a reply with missing fields. The player should see the usual network tip, and callers checking op shouldn't hit a null. Both directions need to be reliable.

Today encode glues "\"" + key + "\":\"" + value + "\"" for each entry whose value does not start with '['. A value containing a double quote, backslash or control character ends the string early or leaves a raw newline, which makes the output invalid JSON. Values starting with '[' are inserted raw on purpose, but their keys are still unescaped. The trailing comma is removed by chopping the last character. With no entries, that character is probably the opening brace, so the result is malformed. Trimming a trailing comma instead of cutting blindly gives a correct "{}" and changes nothing when entries exist.

For escaping, I want one small helper used for every key and every quoted value, but not for the raw '[' values, which are meant to be JSON already. A quote or backslash gets a backslash in front. Anything below a space becomes a four-digit \u escape. That covers the shorter forms like \n without special cases, and it is still valid JSON. I leave non-ASCII characters as they are, since JSON strings allow them and replies carry Chinese text.

In parse, decode probably returns null for input that isn't JSON. Indexing null is then a different failure from a missing key, so it probably skips the network tip path. Substituting an empty JsonData makes "<html>" behave like a reply with no keys. The first lookup of "ret" then fails the same way a missing key does. Parse.op should also default to an empty string, so that callers comparing op never see null and simply let such a piece pass. A test should feed "<html>", expect op to be "" and the tip "网络异常，请稍后再试。" to be shown. Encode tests with quotes, newlines and an empty dictionary would also help.